On machines where the decimal separator is a comma, such as German locales, anchor strings fail to parse or parse wrongly, and the exported TD.json writes coordinates like "1,5". That corrupts each two-number point array. Loading and the CAD export should behave the same whatever the system culture is.

Right now the loader splits `model.anchor` on commas and runs `float.Parse` with the current culture, in both `Wardrobe` and `LocalPostion`. The TD export builds its JSON by string concatenation of `line.start.x` and the other coordinates, which also formats with the current culture. Under de-DE, "0.5" probably does not parse as one half. A coordinate such as 1.5 comes out as "1,5", so `[x,y]` turns into three or four numbers. The fix I'll make is to pass `CultureInfo.InvariantCulture` explicitly at each parse and `ToString` call. Moving to a JSON serializer for the export is another option, but it is a bigger rewrite than this bug needs. I also need to look for any other culture-sensitive parsing or formatting in the project.

The `Draw_ExportsTheVisibleEdgesAsTD` test should switch `CultureInfo.CurrentCulture` to de-DE around both `Export` calls and restore it in a finally block. It should also assert that every start and end array has exactly two entries, which catches comma-split numbers. The existing range checks then confirm the values themselves.